The printer options dialog has a "get" action that should read the option sets held by the printer into the option tree. There are two sets, the current set and the factory set, and the dialog's type choice switches between them. Nothing in the test suite checks this path end to end. It needs a test so that a regression in reading either set into the tree would be caught.

The existing tests reach the options dialog through the dev ribbon's printerSettingButton, but only for building options and saving or opening a file. Nothing drives getButton against the printer rig. I plan to seed the rig before opening the dialog. Command.SetCurrentOptions gets a single Decimal option named "Rate" and Command.SetFactoryOptions gets a single Group option named "Shop". Giving the two sets different types and names means a mix-up between them shows up directly in the node texts. I then open the dialog under the Dev edition, click getButton, and let Go answer whatever prompt follows. That prompt is probably a confirmation, and I close it with "OK".

Inside that step I read the top-level node texts of optionTreeView, switch typeComboBox to index 1, and read the texts again. My assumption is that index 1 means the factory set, and that changing the selection fills the tree from the already-fetched factory data without another round trip. Both of those still need a check against the dialog code. Afterwards I close the dialog through closeButton. The test should pin exactly { "Rate" } for the current set and { "Shop" } for the factory set. Exact arrays also catch duplicated or leftover nodes from the previous set.